The add and edit button handlers on the admin banner page each use a local flag that is assigned twice before being returned. This adds noise without doing anything. They should return their constant results directly, and their behaviour should stay exactly the same.

AddButtonClicked declares addMode as false. It clears the tooltip, image-file and background labels, resets ImgBanner.ImageUrl, and sets ddlPageType and ddlCategory back to "0". Then it assigns false to addMode again and returns it. EditButtonClicked declares editMode as false, calls EnableDisableControl(true), sets editMode to true, and returns it. Neither local is read anywhere else, so each method always returns a constant: false for add and true for edit.

I want to return the literals directly and drop the locals. I am not changing the return type or moving the field resets. These methods satisfy IButtonEvents, so the signatures must stay as they are. Callers still get false from add and true from edit, and nothing else in the project needs to change. The only check worth making is that both methods return the same values and have the same side effects as before.